When a return's constitution is "Proprietorship/Individual/One Person Company" or the new Partnership wording, the V5 e-filing XML does not map it to the schema's constitution value. The text falls through to the catch-all branch, which assigns the raw string. Only the older wordings are recognised. The same gap exists in the V4 and V6 headers. Both wordings should map to the same constitution in every version.

Separately, generating the XML on a system with no Explorer, such as under Mono, makes launching Explorer fail even though the file was saved. The user should still be told the file was created and where it is.

In the V5 header fill, the Select Case on PartA.Constitution matches only Cons_ProprietorshipIndividual_Old and Cons_LimitedLiabilityPartnership_Old. The _New constants carry the One Person Company and Partnership wording, and they reach Case Else. There the raw string is assigned to ASSESSEECONSTITUTION through Option Strict Off late conversion. That text cannot be the intended enum member, so the conversion probably fails and the catch below handles it, or the value ends up wrong. The summary comment on the constants and the Case Else comment even describe this fall-through.

The simplest fix is to add each _New constant to the existing Case next to its _Old partner, so both wordings give ProprietorshipIndividual or LimitedLiabilityPartnership. I prefer this to normalising the string before the Select. The constants already exist in pairs, and a combined Case keeps every version's mapping readable. The V4 mapping gets the same treatment, and so does V6, which maps to ProprietorshipIndividualOnePersonCompany and PartnershipLimitedLiabilityPartnership. The comments that say the _New texts fall through then need rewording so they don't describe behaviour that no longer exists.

The Explorer launch is a separate problem. Process.Start("Explorer.exe", "/select,...") runs after the file is already written. Where there is no Explorer, Start throws and the outer handling reports an error instead of success. I want to catch only System.ComponentModel.Win32Exception, which is what a missing executable raises, and ignore it so the success box still shows the path. Catching everything would hide real failures, so I keep it narrow. V4 and V6 have the same launch, and V4's doc comment says "Explorer is opened", which becomes "where there is one". The new V3 builder should follow the same pattern.

Tests should check three things. Each _New string should produce the same ASSESSEECONSTITUTION as its _Old string in V4, V5 and V6. The listed constitutions should still map as before. An unlisted text should still go through Case Else. For the launch, generating on a machine without Explorer should show the success message rather than an error.